In the business-type auto-posting screen, two things go wrong with the lower grid. When a row is added from the upper grid, its NFHID sequence number is taken from the lower grid's row count. After rows have been deleted, that count can match a number another row already uses, which gives duplicate sequence numbers. Separately, clicking delete when no lower row is selected throws an exception before the service is even called. New rows should always get a number that doesn't collide with existing ones, and delete with nothing selected should just do nothing.

Right now, when a row is added to dgvRight, NFHID is set to dgvRight.Rows.Count, read after AddNewRow. With rows 1 to 3 in place, the new row gets 4, which is fine. The problem starts after a delete. If I have 1, 2, 3 and remove row 2, the next add gives Rows.Count of 3, and that collides with the existing 3. The count only coincides with "next free number" while the numbering has no gaps. So I'll scan every other row, skipping the new row at index so its own cell can't feed in, and take the highest NFHID present. The new row gets max + 1.

I'm choosing max + 1 rather than filling the gap, because the sequence probably means ordering and reusing a deleted number could reorder things in an unexpected way. The cell values may be strings, decimals or null depending on how the grid was bound, so I'll parse through decimal.TryParse on ToString() and skip anything null or unparsable. If no row has a usable value, the maximum stays 0 and the first row gets 1. The result goes back as an int through Convert.ToInt32, to match the whole numbers used before. I still need to check whether the empty new-row placeholder gets counted in some grid setups. The index skip handles the row just added, but nothing else.

On delete, the method dereferences dgvRight.CurrentRow.Index, and that throws when no row is current. I'll return false early when CurrentRow is null, so nothing is deleted and the service isn't contacted. Callers should already treat false as "not done", but that's worth a look.

Tests should cover three cases. First, add after deleting a middle row and check the new NFHID exceeds every existing one. Second, add into an empty grid and expect 1. Third, call delete with no current row and expect false with no exception.